The Exit button in the ribbon does nothing when clicked. Users expect it to close the application, the same way the window's close button does. Right now they have to use the window chrome instead, which makes a visible menu entry misleading.

In the designer initialization, barButtonItemExit gets its caption, images and Name set, but no ItemClick handler is ever attached. So clicking it raises no application logic, and the button is dead. The fix is to subscribe ItemClick to a barButtonItemExit_ItemClick handler using DevExpress.XtraBars.ItemClickEventHandler, in the same place the item's other properties are configured. That keeps it consistent with how the form wires its other bar items.

The handler has to exist in the form's code-behind, or the project won't compile. I still need to check whether a method with that name is already there. Its body should probably close the form instead of killing the process, so any existing FormClosing logic, like save prompts or driver cleanup, still runs. A test should show that clicking Exit follows the same closing path as the window close button.